The bank-nature checks in the interest payment / closed-account report data layer refer to a cooperative member name that the BankNatureEnum no longer uses under that spelling. The cooperative-specific queries need to be picked reliably for cooperative banks again, consistent with how the rest of the solution now names bank natures, so the project builds and reports stay correct.

In dPRTProcess, two branches choose the query layout by comparing mBankNature with BankNatureEnum.Cooperative. One is the cooperative query that doesn't net off reversals and takes PayToAcno from the InterestPaymentDetail row with intmat 0. The other, when lintClosedAcnoInd is 2, puts PayToAcno first. The enum's members are being standardised to CoOperativeBank, RegionalBank and CommercialBank. Across the solution, references to Cooperative, and the stray CoopBank, are moving to CoOperativeBank. That means these comparisons have to follow. If they don't, the code won't compile, or it would route cooperative banks to the non-cooperative layout.

I'll only swap the member name and leave the SQL text and branch structure alone. I could add an alias member to the enum instead, but that would keep two names for the same nature, like the Cooperative/CoopBank split. Other data and business classes probably still hold old names, so I need a solution-wide search. A test should check that a cooperative bank nature still produces the PayToAcno-first select, and that other natures still get 0 for PayToAcno.